Sound playback code no longer compiles against the updated FMOD Studio C# wrapper. Its parameter lookup now hands the parameter back through an out argument, not a ref argument. Explosion, radio, GUI and helicopter rotor sounds need to build and set their parameters as before.

In SoundManager, the explosion, radio and GUI event paths fetch FMOD.Studio.ParameterInstance values with instance.getParameter(name, ref x). They then call setValue on what comes back. The helicopter's rotor sound does the same for "speed", "Distance" and "Reverb". The upgraded FMOD wrapper probably declares getParameter with an out parameter, so every ref call site fails to compile. The fix is to pass each variable with out instead of ref. I could wrap the call in a local helper, but that adds indirection for no gain. The wrapper's signature is the real contract.

The existing initialisations to null are harmless with out and can stay. Behaviour is unchanged: Explosion, Distance, RadioEvent and GUI_Event are still used without a null check, so their events must keep exposing those parameters. Other getParameter callers in the project probably need the same edit, so I should search for them. A check should show that the project compiles and that the explosion, radio, GUI and rotor sounds still respond to their parameters.